The accessors on the shared routing context, tggX, have unreadable names: Lg7P, Rg7x, Rg7R, mggY, Lgg1, FggP and uggO, along with B2PE on the embedding. Every routing helper calls them, so code that reads the graph, the hierarchy, the embedding or the per-edge path data is hard to follow and easy to misuse. These accessors should get descriptive names, with behaviour unchanged.

Each routing class, such as DgXe, Gg7f and the path follower, keeps a tggX owner. In its constructor it pulls the layout graph and the group tree from that owner through Lg7P and Rg7x. It gets the weight provider through Rg7R().B2PE(). It stores and reads back each edge's routed segment list and list cells through mggY, Lgg1, FggP and uggO. Nothing is wrong with what these calls do, but the names hide that one call is a graph getter and another is a cell setter. That matters in code like DgXe's path rebuild, where segment lists and cells are threaded together. I will rename them by meaning: GetGraph, GetHierarchy, GetEmbedding, GetWeightProvider, SetEdgeList/GetEdgeList and SetEdgeCell/GetEdgeCell. This is a pure rename. I will not wrap the calls in new helpers or properties, because that would add behaviour surface for no gain.

Because the methods are public members of tggX and of the embedding type, every caller has to change together. That includes DgXe, Gg7f, the edge-splitting and group-padding classes, the code that builds the grid, and the files that call SetWeightProvider. I also need to check that no other class already defines these new names, so overload resolution does not shift. The many remaining cryptic calls, such as Bggm, Aggl and Pggr, stay as they are for now. No new test is needed beyond showing that the existing routing output is identical before and after, since the rename must not change any result.